The return air delta temperature is shown wrongly in Fahrenheit. It is a difference between two temperatures, but the app converts it as if it were an absolute temperature, so the value is offset by 32 degrees. It should scale the same way superheat and subcooling do.

Right now the return air delta value, dReturnAirDeltaTemperatureReadingDegsC, goes through App.SettingsData.ConvertDegCToCurrentUnits. The comment next to it even says it deliberately avoids the difference conversion that superheat and subcooling use. That conversion is for absolute temperatures. In Fahrenheit it probably applies both the 9/5 scale and the 32 offset. A delta of 0 °C then shows as 32 °F, which is nonsense for a difference. A delta only needs the scale factor. The fix is to call ConvertDegCDifferenceToCurrentUnits and rewrite the comment so it states the reason.

Nothing else about the output changes. It keeps the F1 format, the unit suffix, and the swap of "°" for "Deg" when printing. Negative deltas should scale cleanly with no offset. Celsius output should be unchanged, though I still want to confirm that each conversion is the identity in Celsius mode. A test should check that in Fahrenheit a 0 °C delta shows as 0.0 and a 10 °C delta shows as 18.0.